The network test for user administration never fetches a single user by id through the API. A broken lookup, or a rejected duplicate add that still overwrote the stored user, would go unnoticed. The test should confirm that looking a user up by id over the network returns the details they were created with.

The test adds "net9user" through the API client. It then tries to add the same user name again, this time with the family name "Again", and checks the duplicate-name message. After that it reads the id by scanning GetUsers with SingleAsync, and goes straight on to EditUser and ChangePassByAdmin. GetUserById is never called, so nothing checks the single-user endpoint or how its result is turned back into an object on the client side.

I'll add one assertion right after the id is found: GetUserById(id) should return NameFamily "Net user", the name from the first add. Placing it before the edit matters for two reasons. It ties the lookup to a known value, and it shows that the rejected second add, with "Again", did not change the stored row. Checking after the edit would only prove the edit worked. Other fields could be compared as well, but the family name is the one the duplicate attempt would have changed, so it is the useful one to pin down.